The quit test for the "free sounds and quit without Unity's cleanup" fix is weak. It starts the game with nothing extra and expects "Fermeture : 0 son(s) créé(s) pendant la partie libéré(s)". Zero sounds proves little: if created sounds stopped being tracked or freed, the test would still pass. I want the test to start the game so that real sounds exist by the time of the main-menu quit. It should then check that the fix reports freeing exactly those sounds before it ends the process. The check on CruiserImproved's OnDestroy, and the half with the setting turned off, should stay as they are.

Right now `quit` calls `GameFixture.RunGame` with an empty setup. It asserts the closing line with a count of 0 and asserts that the CruiserImproved message is absent. The second run turns the setting off and expects Unity's normal quit. With 0 sounds, the part that frees sounds is never exercised. Only the early process exit is covered.

The game runs in its own process, so the test can't create clips itself. It has to set up the game folder so the game makes sounds on its own. The Motion Tracker's trial sounds suit this. They are probably read at the plugin's start from WAV files in BepInEx/plugins when `PulseWavSounds` is on in the `[MotionTracker]` section of QuareriaCompany.PeldaRex.cfg. So they are created after launch and before the main-menu quit, and they fall into "created since the launch". I'll write tracker_sweep.wav and tracker_contact.wav plus that config line, and expect a count of 2. I'll also assert that the log says "son d'essai « tracker_contact.wav » chargé". A count of 2 from some other source would then not pass by chance, and a load failure shows up as its own assertion.

The WAV files have to be valid or the loader will reject them. I'll build them in code rather than ship binary fixtures, using a small helper that writes a silent mono PCM 16-bit file at 44.1 kHz. It writes a RIFF header with the total size less 8 bytes, a 16-byte fmt chunk (format 1, one channel, byte rate 44100 × 2, block align 2, 16 bits), then a data chunk of samples × 2 zero bytes. Two different lengths, 441 and 220 samples, keep the two files distinct. The plugins folder may not exist in the fixture, so I create it. The config folder is already written to by the setting-off run, so it is probably there, but I should confirm that. I also need System.IO for MemoryStream and BinaryWriter in this file.

The exact count 2 assumes that each trial file produces one sound. It also assumes that nothing else in this run creates sounds before the quit, because the current 0 suggests nothing does. If the tracker ever builds extra clips from these files, the number has to change with it. The setting-off half keeps its assertions. There is no "Fermeture : " line, and CruiserImproved's message appears, which shows Unity still destroyed the objects.